Three problems in the IM client. First, when messages about received file transfers are grouped by discussion, the group sent for the previous discussion goes out with the wrong contents, and it is sent even when it holds nothing. Each discussion should get exactly its own pending entries, and empty groups should not be sent. Second, a folder that matches a search key appears among found files instead of found folders. Third, a department tree user node whose sex field is empty crashes avatar display and selection. These nodes should be handled without an error.

In the grouping loop, the branch for a new discussId sets mf.ufkvList to mfList and then calls mfList.Clear() on that same list. It then adds the new fft's entry to it and calls sendMessage(mf, tempdiscussId). The message for the old discussion therefore carries the new discussion's entry, or nothing, instead of its own accumulated entries. It is also sent whether or not bl was set. The root cause is list aliasing. Clearing in place wipes what was just attached to the message.

I want to flush the pending message for tempdiscussId only when bl says something is queued, using a saved mfo. Then I give the new discussion a fresh List<UserFFTKeyValue> instead of clearing the old one. When fft.targetId is present I add the entry, set bl to true, point mfo at mf and attach the new list. Allocating a new list, rather than copying entries before clearing, keeps the sent message's list intact with little code. A fft with no targetId leaves bl false, so nothing goes out for that discussion. I still need to check that the code after the loop flushes the last pending mfo. I also need to check whether mf and ufkv are reused objects: if mfo and mf share one instance, later changes to mf would leak into the pending message.

The search bug is plain: a folder matching the key is built as "目录" but added to foundFileList, so it belongs in foundFolderList. For sex, Convert.ToInt32 on an empty string throws. I guard the three call sites with string.IsNullOrEmpty and keep the existing default. Tests should pin down per-discussion grouping across consecutive discussIds, folder classification, and a node with an empty sex value.